Conditional expressions across the codebase still carry explicit casts such as (double?)null and (int?)null. Newer C# infers the nullable type from the target, so the casts are just noise. Remove these redundant casts without changing behaviour, so the code reads cleaner.

In SpeedProfile2, the speed average falls back to (double?)null when neither the weighted volume nor the plain count gives a value. The lookup that picks the last selected id at or below timeMask returns (int?)null when none qualifies. These casts date from compilers that could not find a common type between int and null. With target-typed conditionals from C# 9, the declared double? and int? types are enough for the compiler to type the expression. Dropping the cast leaves the semantics the same: the result is still null in the empty case and the value otherwise.

This is a sweep, not a one-off. The same pattern appears in FlowSeries, PathBuilder, CorridorSection, the distribution rows and elsewhere, along with redundant (double) casts where int promotes implicitly. The project's language version needs a check, because older targets would fail to compile. Existing tests should pass unchanged. A test that hits both branches of these returns would confirm nothing moved.